When effort calibration data is entered in absolute terms, it is only converted to relative values if the function option on the calibration form is ticked. Otherwise absolute figures are treated as relative ones. Absolute effort should always be scaled so allocations come out right.

In the calibration loop, each effort cell is read with TextToDouble(effort, maxEff). It is divided by the effort in the middle row, calrange.Rows.Count / 2 + 1, but only when frmCal.cbFunction.Checked and _relativeEffort is false. With the checkbox cleared, absolute efforts go into CalData(j, 1) unscaled. Whether effort is relative should depend only on _relativeEffort, not on an unrelated form control, so I am dropping the checkbox from that condition.

There is a second problem. maxEff tracks the largest effort seen and is passed back into TextToDouble as its second argument, probably as a fallback when a cell is not a plain number. It is compared against the raw TextToDouble(effort), yet it is assigned CalData(j, 1). That value is the scaled one whenever conversion happens, so the comparison and the fallback mix units. I will assign the raw value instead.

A test should cover absolute effort with the checkbox unchecked and confirm that CalData holds values relative to the middle row. It should also confirm that a non-numeric effort cell resolves against the raw maximum.